The scene's layout data is being moved from a property called Geometry to one called Layout, and this handle-setup code still reads scene.Geometry.Frame.Size. That reference will stop compiling or point at stale data. The four corner handle sources should take their frame size from the scene's layout under its new name, and the comment should use the new name too, so the code stays consistent.

Right now this method ends by setting target.Handles to a list of four ResourceSource entries. Each one is built by ContentLoaders.CreateHandleSource from scene.Geometry.Frame.Size, one of the corner positions (TopLeft, TopRight, BottomLeft, BottomRight), true, ElementStyle.None, DisplayStyle.None, null and scene.Theme. The comment above the list says these sources read the frame size and Theme, so they have to be created after the earlier calls. The scene's layout information is being renamed from Geometry to Layout, which probably happens in the scene type itself. That leaves these four calls and the comment naming a member that will no longer exist.

The fix is the simple one: read scene.Layout.Frame.Size instead and update the comment to match. I keep everything else the same: argument order, flags, styles, the null argument and the Theme argument. The ordering rule still applies under the new name, so the list stays after the calls that fill in Layout and Theme. I also need to search the rest of the project for other uses of Geometry on scenes, since a leftover one would fail to compile. A test should check that each of the four handles is built from the frame size set on Layout and gets the expected corner position.